Three scroll lists in this form code (the customer plan list, the customer list box, and the train set list) pass the bare number 131072 as an argument when they are built. Nobody reading the code can tell what that number means or check that it matches the touch/input flags used elsewhere. The call sites should state their intent readably, as a tap-style touch setting, without changing how any list behaves. That way later edits to these lists do not silently pick the wrong value.

Each of the three ScrollList constructions in this file passes 131072 as the seventh argument, between the element pitch and offset values and the trailing flag. The same literal appears at all three sites, alongside element sizes 196×9, 109×56 and 220×60. It is probably an input mode flag that tells the list to react to a touch tap rather than some other gesture. The problem is readability, not behaviour: a reader has to reverse-engineer the number, and a typo in one of three copies would go unnoticed.

I'll replace the literal with the existing TOUCH_TAP name at each call. Keeping the positional argument and swapping only the value is the smallest change that fixes the readability problem. Adding a new ScrollList overload or a builder setter would be heavier and would reach into code outside this file. Before editing, I need to confirm that TOUCH_TAP is reachable unqualified from this class and that its value is exactly 131072. If it isn't, the lists would change how they handle input, which would be a real regression. I'll also leave the other numeric arguments alone, because their meanings are unclear and naming them is out of scope.

Nothing else needs to change at these sites. The chained calls to SetElementSize, SetScrollBarOffset and SetListAreaHeightMax stay the same. For a check, it's enough that the build succeeds and that tapping entries in the customer plan, customer list and train set lists selects items exactly as before. A compile-time assertion or a small test that TOUCH_TAP equals 131072 would pin down that the swap keeps behaviour unchanged.